When the GDT code assignments are saved and one GDT number is mapped to more than one form, the file is written anyway, which leaves the import ambiguous. Saving should be refused, with an error message, and any existing file kept unchanged.

Right now the save routine gathers the rows that have a code into customImportProcedureTypes. If that collection is empty it writes nothing, so an existing file stays as it was. Otherwise it builds the path under CommonApplicationData using _CustomProceduresFile and calls SerializeGdtProcedureType.WriteXml without any validation. So two forms that share one GDT number both end up in the file, and the import probably cannot tell which form a given number means.

I'll add a check inside the non-empty branch, before the path is built. If any code appears more than once, it shows MessageDialog.ShowError and returns early, so the old file isn't overwritten. This follows the existing "don't write" behaviour for the empty case, and I'll extend the comment to match. I still need to write CheckForDuplicates as a helper in this class. I also need to look at how codes are compared there, for example whether whitespace or case should count as the same code. A test should confirm that duplicate codes leave the file untouched and that unique codes still get written.